The performance timing calls in the renderer pass bare numeric masks such as 1u, 4u and 32 to Time.Update_Perf_Tick and Time.Poll_Perf_Timer, and the per-shader breakdown in the layer's Render method uses 32 everywhere. Nobody can tell what a mask means without hunting through the code, and comments near them go stale. A typo in one of these numbers silently moves a timing line into the wrong group. The perf categories, and the render pass flags that share numbers like 1u, should be referred to by readable names so the timing output stays correct and easy to enable.

Right now the layer's Render method brackets each shader pass with perf timing calls. It ticks once with mask 32, then after each render_lists entry polls with a label and 32. The passes are off-screen, simple, line, replace, colour, texture, point, tri and font. The top-level render loop elsewhere uses 1u for on-screen timing and 4u for off-screen timing. It also passes 1u as the pass flag to display_lists[i].Render, which is a different thing that happens to use the same number. None of these values carries any meaning at the call site. The only hints are a comment saying 1u selects on-screen timing and 4u off-screen timing, and another saying pass 1u draws to the screen.

I want named constants, one per perf category, on a shared Definitions type: PERF_FLAG_RENDER for 1u, PERF_FLAG_OFF_RENDER for 4u and PERF_FLAG_RENDER_DETAIL for the shader breakdown that is 32 here. The screen pass flag gets its own name on RenderControl, RENDER_FLAG_SCREEN, so the two kinds of bit are not confused. I considered keeping the numbers and adding comments at each call, but that already exists in places and does not prevent drift. Putting the perf flags in one place also lets whatever sets Time.perf_mask refer to the same names. This file only needs the detail flag on the tick and on all nine polls.

The values have to stay exactly as they are. Time.perf_mask is compared with a bitwise AND, so any config or debug code that sets the mask numerically must keep working. PERF_FLAG_RENDER_DETAIL must therefore equal 32. The literal 32 here is an int while the others are uint. The constant should probably be uint, and I need to check that Update_Perf_Tick and Poll_Perf_Timer take uint so nothing changes in overload resolution. The flags parameter passed through to each render list is untouched. Other callers that still use raw masks need a look, including the rest of the off-screen render function and any place that sets perf_mask.

A test should pin the constant values (1, 4, 32 and the screen pass flag 1) so a renumbering is caught. It should also check that enabling only the detail bit produces the nine shader timing lines in draw order, and that the other categories' lines do not appear.